Routed events can only be observed by attaching a handler to a node such as the world or a GameObject, and code outside the event type cannot raise them itself. When there is no node, nothing fires: a manager without a World never signals its creation, so pending GetComponentAsync calls are never woken, and restoring settings on a link without an owner goes unnoticed. Listeners should be able to subscribe to the event itself and hear every raise, even one with no node.

Right now `Raise` is internal, so other code goes through node helpers like `World?.RaiseEvent` or `GameObject?.RaiseEvent`. Those silently do nothing when the node is missing. Even a direct raise with no source would fail, because `DirectRaise` calls `args.Source.GetRoutedEventNodeHandlers(false)` without a null check. The only handlers are the ones stored per node. I plan to give `RoutedEvent<T>` its own multicast `registeredHandlers` delegate and make `Raise` public. `DirectRaise` will then null-guard the source, run the node's handlers when there are any, and after them always invoke the event-level handlers with `args.Source` as the sender. I prefer this to making callers find some fallback node, because a manager may truly have no World.

`Register` and `Unregister` take the target event as a parameter and add or remove the handler on that event rather than on `this`. Callers pass `ManagerBase.ManagerCreated` on `ManagerCreated`, which is the same instance. The `GetComponentAsync` wiring and `RestoreSettings` both need to switch to these calls, and the `RestoreSettings` comment needs to say it now raises with a null sender. Removing a handler that was never added does nothing, and a handler can unregister itself while it is running without disturbing the current call. I still need to check whether the bubble path should call the event-level handlers too.

Tests should cover these cases:
- A raise with a null node reaches registered handlers without throwing.
- Registered handlers run after the node's handlers.
- Unregister stops further calls.
- `GetComponentAsync` completes when a manager with no World is created.